Lua values stored on C# components, such as a scroller cell's `luaTarget` or a snap control's `onPanelSelected`, do not behave reliably. Reading one back inside a coroutine should give the same table or function that was assigned on the main thread. After `GameMgr.Instance:RestartLua()`, the fresh state should see nil, not a stale reference into the disposed state.

The existing tests only set and read these component fields from the main Lua thread, so they never catch two problems. A reference made on one thread may not resolve the same way from a coroutine's thread. A reference that outlives `RestartLua` still points into a state that no longer exists. My guess is that the stored reference is tied to whichever `lua_State` pushed it, not to the owning main state, and that nothing clears it when the state is torn down. I still need to check exactly how the binding layer anchors these refs.

I want a fix in the shared binding code, because a per-component workaround would leave every other Lua-valued field with the same problems. Refs should be anchored to the main state, so any coroutine thread sees the same object. They also need to be tracked so a restart drops them. Three tests should pin this down. In the GameMgr test, a `ScrollerCellView.luaTarget` set before restart must read back as null afterwards. Reading `cell.luaTarget.name` through `coroutine.wrap` must still give "row". The `onPanelSelected == f` comparison must also hold inside a coroutine.